The method that builds the SQL Server connection string keeps the resolved server address in a local variable whose name is stuttered. It repeats "server" twice and then ends in a lowercase "ip". The variable is assigned in every branch that interprets the ddns value and is then used to assemble the final data source, so the awkward name shows up throughout the method and makes it harder to read and review. Give this local a clear, conventionally cased name. Behaviour must stay exactly the same: the same connection string for every input, and the same early return when no address is found.

The method starts with defaults for the login, password, instance name, port and server address. The address is held in `_serverserverip` and starts out as an empty string. It then branches on the shape of `ddns`. One branch decrypts it with `DecryptByAES` after replacing spaces with plus signs. A name ending in "dnsdojo.com" is used as is. The "zaku", "dev_", "local" and "." prefixes set a fixed host. "tpv24" and the fallback branch look the address up over HTTP through `HttpGetString`. After the branches, a blank address returns `(null, null)`. Otherwise the address is joined with `_serverName` and `_serverPort` into the Data Source.

Nothing here is broken in behaviour. The need is readability. `_serverserverip` repeats a word and does not follow the casing of its neighbours, such as `_serverName` and `_serverPort`. I'm renaming it to `_serverIp`, which fits that group. An "Ip" suffix is a little loose, since several branches assign a hostname or "." and not an address. A broader name like `_serverHost` would be more exact. Still, `_serverIp` is the smallest change that removes the stutter and matches the existing prefix pattern, so I'll go with it and not rethink the wider naming in the method.

This is a local variable, so the rename stays inside this method. I need to catch every occurrence: the declaration, each branch assignment including the one inside the AES try block, the blank check, and the concatenation for `serverNameFin`. Missing one would not compile, which is a useful guard. I should also confirm that no other local or parameter in the method is already called `_serverIp`, because that would cause a conflict. The `_` prefix makes it look like a field, so I'll check the class for a field with that name too. If one exists, the local would shadow it without any warning, so I'll look before renaming.

I'm deliberately leaving the logic alone. That covers the swallowed exception in the decrypt branch, the order of the prefix checks, and how the connection string is put together. Mixing behavioural edits into a rename would make the change harder to verify.

For testing, the key point is that output stays identical. A test should feed representative `ddns` values through the method and compare the returned connection string with the value produced before the rename. Useful inputs are a plain "dnsdojo.com" name, "." and ".,dbname", and "dev_"/"zaku"/"local" prefixes. The test should also confirm that an empty resolved address still returns `(null, null)`. The HTTP-backed branches need the lookup stubbed, so that the resolved address comes through unchanged into the Data Source.